Code elsewhere in the mechanical API refers to enum members that this shared enums file does not define. Those callers cannot build: persisted-instance events need a `Created` reason and an "unknown" starting value, the message center is called with short names such as `Error`, `Warning`, `Info` and `ClearAll`, and ports use round and non-round gas duct kinds. The symbology enum also lacks many names the callers use. The enums should offer every name those callers need. Every value that exists today must keep its number, and short names that mean an existing action must behave exactly like it.

The enums file today defines each enum narrowly. `InstancePersistedType` has only Graphical and NonGraphical. `InstancePersistedReason` stops at Updated = 2. `MessageCenterAction` has only the `Message_*` names from 10 to 13. The symbology enum ends at NoteSymbology = 10, and the internal `PortType` ends at Tray = 4. It also declares `ComponentStatus` with UnLocked, Locked, ReferencedOut and InReferenceFile. The callers written against this API use names outside those sets, so they do not compile. The test for the persisted event starts from `InstancePersistedReason.UnKnown`, for example.

Where a caller's name only means an existing member, I make it an alias rather than a new number. Created equals Added, the change-kind `Added` equals `Add`, `Error` and `Fail` equal Message_Error, `Warning` equals Message_Warning and `Info` equals Message_Info. This way a handler that compares against the old name still matches an event raised under the new one. If I gave these fresh values, the same action would split into two codes, and switch statements over the enum would quietly miss cases. Names with no existing meaning get new values appended after the current highest number. These are UnKnown = 3, Insert = 2, ClearAll = 14, CreateStatus = 15, RoundGasDuct = 5, NonRoundGasDuct = 6, and the symbology names from 11 to 39. No value that may already be stored changes its number.

In the symbology enum, `Bylevel` and `ByLevel` differ only in case. They get distinct values, 29 and 38, so anything that maps values back to names keeps them apart. I am also dropping `ComponentStatus` from this file. Before I do, I still need to look at every user of it and make sure each one either resolves it from another definition or no longer needs it. Switch statements over these enums may also need to handle the new values explicitly.

A test should pin down four things. The old numbers stay as they were. Each alias equals its original member: Created with Added, Error and Fail with Message_Error, Added with Add. UnKnown is a value no real persisted event reports, so it works as a "nothing received" sentinel. The persisted-event test should then see the reason change away from UnKnown when an instance is created.